Pulling a file from the device over an existing larger local file leaves stale trailing bytes, so the saved copy is corrupt. Pushing a file also gives it the wrong permission bits on the device. Pulled files should match the source exactly, and pushed files should be read-only for everyone (0444).

In the pull path of AdbService, the local stream comes from File.OpenWrite. That call opens an existing file without truncating it. When the remote file is shorter than what already sits at saveFilePath, SyncService.Pull overwrites only the leading bytes and the old tail stays behind. Switching to File.Create truncates the file or creates it, so the result holds exactly the pulled bytes. I could open with FileMode.Create explicitly, but File.Create is the plain idiom for the same thing. A test should pull a short file over a longer existing one and check that the final length and contents match.

In the push path, Push gets the mode as the integer 444. C# reads that as decimal, which is not octal 0444. C# has no octal literal, so I'm writing 0b100_100_100. Its three-bit groups map directly to r--r--r--. A test could assert that the mode passed to Push equals 292, the decimal value of 0444.